When the device has no connection, the game still tries to show a Unity Ads video. This happens when the player falls and the game ends, and when free coins are requested in the garage. Offline, no ad should be attempted. The game-over flow and the garage should still behave normally. Offline players should not be counted as having seen an ad.

The existing falling-player test only covers one case. The player falls, the GameOver panel appears about two seconds later with audio paused and both cars hidden, and exactly one "Unity Ads video shown" entry is logged. Nothing checks what happens offline. So the ad path is probably taken regardless of connectivity, and the ads code needs a look to see where it decides to show the video. The GambitAdsManager test already expects nothing to be shown offline for AdmobUnity. I am extending it to UnityAdmob too. In the garage, an offline free-coins click should log "Ad failed", request no rewarded video and grant no coins.

Rather than write a second near-copy of the fall test, I am turning it into a theory over an online flag. It issues "online" or "offline" before the falls. The test should pin down that the game-over timing, the paused audio and the hidden cars are identical either way. Only the ad count changes, 1 online and 0 offline.